When the Guvnor is pushed over the edge of play while he floats, he is flung back in and should become catchable once he is clear of the edge. If the push happens while he is low in his bob, though, he lands quickly and is never registered for collisions again, so no player can ever catch him. He should always become catchable after being flung back, wherever he was in his bob. The current test only covers one push at one moment, so it misses this.

When the Guvnor is flung, he is taken out of the collision manager, and the test checks that its `theGuvnor` field is null. When the flight ends, the landing block sets `doBob`, clears `inFlight` and restores `startingRotation`, but it does nothing about collisions. As far as I can tell he is put back in the collision manager around frame 30 of the flight, which keeps him uncatchable until he is clear of the edge. A flight that starts low in his bob can end before frame 30. In that case nothing re-registers him, and he stays uncatchable for good.

The fix goes in the landing block. If `flightLifetime` is under 30 at landing, I call `addToCollisionManager()` there. I don't want to lower the frame-30 threshold, because that would let him be caught while still over the edge on a normal, longer flight. The condition also matters for flights that reach frame 30: they have probably already registered him, so registering on landing as well would risk adding him twice. I still need to confirm where the frame-30 registration lives and that it uses the same counter.

The test should push him twice. The first push is low in his bob (Y below -3.05), which gives the short flight that triggers the bug. The second is higher (Y above -2.5), which gives the ordinary long flight. Each time it should assert that he is uncatchable right after the push and catchable once `inFlight` clears. It should also assert that he ends up within `playRadius` of the centre. The push distance is computed as `playRadius + 1` minus his current distance from the centre, and that can come out zero or negative, so I clamp it to at least 0.1. After that, the existing check that player one can catch him and receive the guvnor ship effect still applies.